In Main, the list of registered FilterWheel driver ProgIDs lives in a variable called `uniqueField`. That name says nothing about what it holds, so anyone reading or extending the startup code has to trace it to understand what the Channel is built with. Rename it so it names its contents. Behavior must not change.

Main asks the ASCOM profile for the devices registered under the "FilterWheel" type. It adds each entry's Key, which is the ProgID, to `uniqueField`, then passes that list to the Channel together with Console.Out and Console.In. The name `uniqueField` is unclear. It is not a field, and nothing here removes duplicates. Someone reading the Channel construction cannot tell it is getting the filter wheel drivers. I'll rename it to `filterWheels`, which matches the "FilterWheel" device type it comes from. I'm keeping the ProgID strings as they are and not wrapping them in a new type, because this is meant to be a readability change only.

The variable is local to Main, so the rename touches only its declaration, the Add in the loop and the Channel argument. No other code depends on the name. The existing comments still hold: an empty registry still gives an empty list, and nothing new writes to standard output. No new test is needed. A build and a quick startup check are enough to show that Channel still receives the same ProgIDs.